When a config reload happens and the filter fails to come back up (for example because something else grabs port 53 the moment the old listener lets go), the adapters are left pointing at loopback with nothing answering. Name resolution then breaks until someone toggles enabled.flag. A failed reload should instead put the adapters' own DNS back, and filtering should resume by itself on a later tick once the rebuild can succeed.

When the watcher loop sees reload.flag, it deletes the flag, stops _proxy, and sets it to null, then calls BootstrapFromBaseDir. On success it installs the new proxy and flushes DNS. On failure it only logs "will retry", but nothing retries. The flag is already gone, and the adapters still point at loopback, so DNS is dead. The comment says recovery only comes after enabled.flag is toggled, when the first branch sees licensed && _proxy == null. The fix is to call DnsSwitch.Restore(Log) in the failure branch. The adapters then get their own DNS back, and _proxy stays null, so on the next tick the first branch treats it as a fresh start and re-points DNS once a bind succeeds. Re-creating reload.flag to force a retry is the other option, but it would keep DNS broken in the meantime. I probably need to check that the first branch also re-applies the loopback switch, and update both comments to match.

The test should hold :53 with a plain socket that binds as soon as the old filter releases it, then touch reload.flag. The adapter state should go back to dhcp with 127.0.0.2. After the holder is killed, the state should return to static 127.0.0.1.